This is a readability cleanup in the YSTPay request builder. The loop that turns promotion details into the JSON fragment names its element `i`, which reads like an integer index. That is confusing next to the separate counter `k`. The error path also calls a redundant `ToString()` on a string before loading the error XML. Both should read clearly, and behavior must stay exactly the same.

Right now the foreach over `listdetail` binds each promotion record to `i`, and then reads `i.type`, `i.id`, `i.name` and `i.amount`. Beside `k`, which really is the running index for the JSON keys, `i` looks like a second counter and makes the append line harder to follow. I'm renaming it to `detail` so it is clear which value is the record and which is the position. The `k` counter, the yuan-to-fen rounding, the type mapping ("d" to 2, otherwise 3), and the unescaped id and name all stay as they are. I'm only renaming.

In the catch block, `errxml` is already a string built by concatenation, with the message escaped through `SecurityElement.Escape`. So `errxml.ToString()` returns the same string, and passing `errxml` straight to `xd.LoadXml` changes nothing. No other code has to change. Existing tests of the detail JSON output and the error XML response should still pass without edits. A check that "1.50" still becomes 150 would confirm that the rounding is untouched.